Trap visibility for mines is wrong. Whether a player sees a mine placed by someone else is decided by the placer's seeAllyTraps / seeEnemyTraps stats, when it should depend on the viewing player's own stats. A player who gains trap-sight therefore sees nothing extra, and a placer with those stats exposes its mines to everyone. Mines should appear to their owner, plus any viewer whose own sheet allows seeing ally or enemy traps.

When mines are added, the spawn callback makes the prefab if localAvatarID matches the mine's avatarID. Otherwise it checks team against avatar.team together with charSheetParams.seeAllyTraps or seeEnemyTraps. That charSheetParams belongs to the row being joined, which is probably the placer's sheet, so the test reads the wrong character's stats. The comment above it even says it plainly: "whose placer has a positive seeAllyTraps". The intended rule is about the viewer, so I need the local avatar's sheet. I'll fetch it once per batch, right beside where team comes from the local client, using gs.tables.characterSheetParams.TryGetCopy(localAvatarID, out var viewerSheet). Fetching it inside the per-mine lambda would repeat the same lookup for every mine for no gain. That needs the ES namespace imported.

One edge case: the local client may have no avatar, for example a spectator or a player not yet spawned. Then TryGetCopy fails and viewerSheet stays default. I'm assuming both values are zero there, so such a viewer sees only mines the owner check allows. I'm choosing TryGetCopy over GetCopy so the missing case can't throw. The owner check and the team comparisons don't change; I only swap charSheetParams for viewerSheet and rewrite the comment. A test should place a mine with a placer whose stats are high and a viewer whose stats are zero, and expect it hidden. It should also flip those stats and expect it visible, and cover the case with no local avatar.